When a new database is created via Datei > Datenbank neu anlegen as the first database of a session, the Anrede field in the new member mask can come up without its choice list. It should offer Herrn, Frau and Firma for both file and server databases. The current test misses this. It first opens another database, which leaves field numbers behind from that one and hides the problem. The choice lists for a new database need to end up under the new member table's field numbers. The test should cover the fresh-session case for both kinds of database.

The setup routine for a new database adds the "Funktionen" values and then the "Combotexte" values. The comment I am adding there says the choice lists are filed under the field numbers of the new member table. Those numbers probably come from GloKeyF, which nothing refreshes for the new database before the "Combotexte" step. In a fresh session GloKeyF is still zeros, so the Anrede list is probably stored under the wrong field number. The mask then finds nothing for the combo whose Tag equals GloKeyF(0). The existing test calls NewFileDatabase and closes it before creating "Neu.accdb". GloKeyF therefore still holds numbers from that earlier open database, which probably match a fresh member table, so the test passes for the wrong reason.

The fix goes in the setup routine. After the "Funktionen" values and before "Combotexte", I open the connection with DBOpenMyADODBConn(GloADOConn, GloDBLocalOrServer) and call KeyFieldsSet(). That reads the key field numbers from the new database itself. I could instead have the mask look the lists up differently, or set GloKeyF in the test. The first changes working read paths. The second would only hide the bug. Passing GloDBLocalOrServer should keep the step working for both file and server targets, though I still need to check that the server path reaches this routine the same way.

The test loops over server False and True and clears GloKeyF at the start of each pass. That recreates the "nothing known yet" state, including in the second pass after the first one set the numbers. For the file case it creates "Neu.accdb" through the menu and runs OpenBehindCheck. For the server case it calls CloseDBase and NewServerDatabase. Both cases then open the mask, find the Anrede combo by GloKeyF(0), and expect "|Herrn|Frau|Firma". The leading empty entry is expected. The failure message names the server flag, and each pass cancels the mask without accepting.